In the stash window's totals strip at the bottom, the panel fields have names that do not match what they hold. The field called availablePanel wraps the stock total, stockPanel wraps the price total, and pricePanel wraps the available total. Anyone working with these panels by name, in code or in the designer, gets the wrong box. This invites bugs, for example highlighting or styling the wrong total. The panels should be named after the total each one contains. What the window shows and how it is laid out should not change.

The bottom strip, panel1, holds four small bordered panels. Each one wraps a total label and sits next to a caption label. Three of the four are misnamed. availablePanel contains stockTotalLabel at x 417 beside label7 ("Stock"). stockPanel contains priceTotalLabel at x 292 beside label3 ("Price"). pricePanel contains availableTotalLabel at x 542 beside label2 ("Available"). durationPanel holds durationTotalLabel and is named correctly, so I leave it alone. The three wrong names form a cycle, probably from panels being copied and relabelled in the designer without renaming the containers.

The fix is to rename the fields so each panel's name matches the label it wraps. The stock container becomes stockPanel, the price container becomes pricePanel, and the available container becomes availablePanel. One alternative would be to swap the child labels between panels and keep the names. That would move the totals to different positions and change the visible layout, which is not wanted. Renaming keeps every location, size, anchor, TabIndex, ForeColor and Paint hookup attached to the same physical box. Only the identifier and its Name string change.

Because the names rotate among themselves, I have to make the edit consistently everywhere the designer touches these fields. That means the field declarations, the constructor calls in InitializeComponent, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls on panel1, the per-panel property blocks and their comment headers, and the Name property strings. I also want the designer's own ordering to come out tidy, and the rename alone makes the Suspend, Resume and Add calls read stock, duration, price, available without reordering anything. The order of Controls.Add affects z-order. That only matters if the panels overlap, and at their x positions of 292, 417 and 542 with width 64 they do not. The same boxes are still added in the same order, so z-order does not change, but I will check it visually in the designer.

The riskiest part is code outside this file that refers to the three fields by name. Any handler or update method using availablePanel, stockPanel or pricePanel currently gets a panel other than the one its name suggests. After the rename, each name points at a different object. If that code was written against the names' meaning, this fixes it silently. If it was written to compensate for the wrong names, it would now break. I still need to look through the form's code-behind for these identifiers. All four panels share the same panel_Paint handler, so if that handler works from the sender rather than a specific field it is unaffected. That seems likely but still needs a look.

Anything that looks controls up by their Name string, such as Controls.Find or saved layout or settings keyed by control name, would also see different results. I should search for the literal strings "availablePanel", "stockPanel" and "pricePanel" as well as the field names.

For checking, the designer should open without errors and show the same strip as before. A simple test is to build the form, look up each panel by name, and assert that its single child is the matching total label. stockPanel should hold stockTotalLabel, pricePanel should hold priceTotalLabel, availablePanel should hold availableTotalLabel, and durationPanel should hold durationTotalLabel. Their locations should also stay where they were.